Other gameplay code needs a simple way to ask whether the player is currently inside a given water collider. Today the collider only tracks affected rigidbodies and splashes, so that has to be worked out elsewhere. The water collider should also rely on the project's shared visibility check for its startup on-screen test, as other scripts now do. A few callers also expect to read the collider id and the water-hole setting under other names.

At startup the collider grabs its Collider2D and overwrites onlyWhenVisible with a camera-overlap test through ZippyWater2DCameraHelper.RectTransformOverlapsRect, then calls ToggleCollider with the result. The enter and exit trigger handlers add or remove the other transform in parent_ZippyWater2D.affectedRig and then go on to splash logic. Exit returns early when allowSplashing is false, and both return when the other object has no Rigidbody2D. Nothing records whether the player is inside, so the trigger handlers are where that fact has to come from.

I'll keep a public bool, hidden in the inspector because it is runtime state, and set it on enter and clear it on exit when the other object's GameObject has the "Player" tag. It must sit right after the affectedRig bookkeeping, before the allowSplashing and rigidbody early returns. Otherwise exiting water with splashing off, or touching with a collider that has no rigidbody, would leave the flag stale. For the visibility test I'll switch to GameExtensions.IsVisibleFrom, which StickmanAnimationController already uses with mShipRef.mPipRef. I'll also expose read-only splashPower backed by colliderId and an aak property that reads and writes waterHole. The reasons for those names are unclear, so I still need to check which callers rely on them.

Edge cases: the tag check is on col.gameObject, so a player child collider with a different tag won't count. A player with several colliders could clear the flag when one leaves while another is still inside. Whether an exit fires when ToggleCollider disables an off-screen collider also needs a look. A test should show that entering and exiting toggle the flag even with allowSplashing false, that non-player objects leave it alone, and that onlyWhenVisible still matches on-screen and off-screen placement.